The proxy's reconnect and setup code calls its two connection arguments valueA and valueB, in its stored fields, in the public Set_Appserver signature on the interface, and in the service wrapper's constructor. A caller cannot tell which one is the host and which is the port without reading how the endpoint address is built. The names should say what they hold, with no change in behaviour.

Right now Set_Appserver stores its two strings in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper from them. The reconnect path calls Set_Appserver again with the stored fields, and those are null if it was never called. In ServiceWrapper the first argument goes between "net.tcp://" and the colon and the second goes after it. So the first is the host and the second is the port, but nothing in the names says so. I am renaming them, and not adding a small endpoint type or parsing the port as an integer. Both of those would change the public interface that COM callers bind to. A plain rename keeps the types, the order of the arguments and the behaviour exactly as they are.

The rename has to be the same in all three places: the proxy fields and method, the interface declaration, and the ServiceWrapper constructor. That way the documentation and IntelliSense agree everywhere. Positional callers are not affected. Anything that passes these arguments by name, or uses reflection on the old parameter names, still needs a check. A test should confirm that Set_Appserver followed by a reconnect still builds the address from the same host and port in the same order.